When a DICOM image carries its own VOI lookup tables, the viewer gives no way to pick one. The contrast presets drop-down offers only saved window presets. Cine playback also ignores the image's recommended frame rate and starts at whatever the speed slider happens to show. The presets, series layout and cine buttons can be pressed even when no image is loaded. Users want three things: to choose one of the image's LUTs from the presets drop-down and see it applied at once, to have cine start at the image's own rate, and to have those buttons active only when an image is present.

Right now the presets drop-down is filled by SetValues(wc, ww). It shows the current window and the saved presets, nothing else. The image library already exposes GetLUTS() and SelectLUT on the image, and the image view has a method that calls SelectLUT. The trouble is that this method then calls ApplyWindow. I believe setting the window moves the display back off the LUT, so picking one would have no visible effect. On top of that, the library caches the last extracted frame in _LastExtractedFrameNum. Changing VOI_LUT alone does not make GetFrameBitmap pull the frame through the new table. So there are two separate causes, and either one keeps the choice from reaching the screen.

For the UI, I'll give ContrastPresetsListControl a list box docked to the right. It stays hidden unless the image has LUTs. SetValues takes an optional string array of LUT names, so existing callers keep working. The container passes ImageFromFile?.GetLUTS(). When the list is clicked with a valid selection, the control calls a LUT handler with the index. That handler presumably ends up at the image view's LUT selection and closes the list; I need to check that wiring in the container. Putting the LUTs inside the existing drop-down is better than adding another toolbar button, because window presets and VOI LUTs are the same kind of choice for the user. In the library, once VOI_LUT is set I'll reset _LastExtractedFrameNum to -1. In the view, I'll call RedrawImage in place of ApplyWindow.

For cine, the start branch will set tbFrameRate.Value to the image's FrameRate, clamped between 1 and the slider's Maximum, and falling back to 1 when ImageInfo is null. It does this before StartCine and before the ValueChanged handler is attached again, so no second start gets triggered. lblCurrentFrameRate has to be updated by hand for the same reason. The clamp covers a missing rate, a zero rate, and rates above the slider's limit.

ResetToolsByImageMode will enable tsContrastPresets, tsSeriesLayout and tsCine from ImageManipulator.HasImage. Without that, opening the presets list or starting cine with no image would reach code that assumes an image exists.

The test builds a three-frame 4×4 secondary capture. It has a 256-entry inverting VOI LUT named "Inverse" and Recommended Display Frame Rate 5. The test checks that both buttons are enabled and that the list shows exactly "Inverse". It then invokes the click handler by reflection and checks that the centre pixel's red value becomes about 255 minus its old value. That check only passes if both the cache reset and the redraw change are in place. It also checks that the list closes. Finally it starts cine and asserts that the label reads "5" and the slider value is 5.